The SecureMultikey trunking feature section has no named values for two things rule code needs to compare against: the KMF profile index "no profile" state, and a "Disabled" state for dynamic secure/clear strapping. Add them so that comparisons against these settings can be written and compiled.

The SecureMultikey section currently defines only things like SectionNameCodes. It has nothing for a KMF profile index that points at no profile, and nothing for a disabled dynamic secure/clear strapping. Code that wants to test those states has no symbol to use. For the KMF profile index, the reference list's Disabled entry sits at 0, so an Undefined value of 0 reflects a real state. The strapping list holds only Clear, Secure and Select, with no Disabled entry. I give that value -1 so a comparison against it never matches, rather than inventing a positive index that might collide with a real entry.

I wrap each enum in a static class so callers reach it by a qualified name. The -1 value follows the negative-sentinel style other feature nodes are getting, such as SecureWide's secure operation values and ScanList's intra-channel scan type. A test should check that Undefined equals 0, and that a Disabled of -1 never equals any real strapping value.